In the enemy missile's movement code, the steering step names its forward vector "localAhead", but the value is a world-space direction. The misleading name makes the rotation logic hard to follow. Clean it up so the code reads correctly, with no change to missile behaviour.

Right now the missile update stores Vector3.forward in a temporary `ahead`, then passes it through transform.TransformVector and calls the result `localAhead`. TransformVector maps a local vector into world space, so the name says the opposite of what the value is. That result feeds Quaternion.LookRotation to build `rotationTr`, and transform.rotation slerps toward it at Time.deltaTime * rotSpeed * 0.08f. The `ahead` temporary only holds a constant, so it adds nothing.

I'll drop `ahead`, compute `worldAhead` directly from transform.TransformVector(Vector3.forward), and pass that to LookRotation. This is a rename and inline only: the same method is called on the same input, so the translation and the slerp behave exactly as before. Nothing else has to change. There is nothing new for a test to pin down beyond confirming that the missile still moves and turns the same way. Separately, the slerp target comes from the missile's own forward axis, so that steering logic probably still needs a look on its own.